The method that operation code uses to read a named input from its context is called HY. The name says nothing about what it does, so every call site, such as reading the timeout, domain, firewall settings or recordtofile in the session setup, is harder to read and review than it should be. I'd like this accessor to have a clear, descriptive name, used the same way throughout the GoogleSheets operations, so readers can see at a glance that a value comes from the operation's inputs. Behaviour must stay exactly as it is now.

Today the session setup reads all of its settings through context.HY with a string key. It reads "timeout" (defaulting to 60 through ErrorContext.YD) and "domain", and then the firewall group. That group is read only when "firewall_server" is non-empty. It maps "firewall_type" values none, tunnel, socks4 and socks5 to session.e(0) through e(3), parses "firewall_port" with BoolParser.ToLong, and passes "firewall_user" and "firewall_password" on when they are set. Last it reads "recordtofile". The logic is fine. The problem is only that HY tells a reader nothing, while this file and others call it many times.

I want to rename HY to GetInput rather than add a well-named wrapper next to it. A wrapper would leave two names for the same lookup, and call sites would drift between them. A plain rename keeps one name, and the compiler finds every caller I miss. The same accessor is used in the Google service operations (service, entry, editlink, content, title), the iterator setup (rows@next, Timeout), the web search operation and the docs export operation. All of those callers move together, along with the declaration on the context type. There are probably further callers in files I haven't opened yet, and a full build should list them. Other short names like fY, YD, fV and ar stay as they are. Renaming them belongs in a separate step, so this change stays a mechanical one.

Because this is only a rename, every lookup must keep its exact key string and its surrounding logic. The firewall_type comparisons still call ToLower on whatever the lookup returns. The 60-second timeout default here and the 300 floor in the iterator are unchanged. Empty inputs are still skipped through ErrorContext.fY. I must be careful not to alter any key spelling while editing, for example "Timeout" versus "timeout". Those are different keys at different call sites, and whether the lookup ignores case needs a check before anyone assumes it.

The main check is that the solution builds with no reference to HY left. Beyond that, a test of the session setup should pin down the current behaviour. A missing timeout gives 60. An empty firewall_server skips all firewall settings. Each of the four firewall_type values selects the matching type, and an unknown value leaves the type unchanged. firewall_port, user and password are applied only when they are non-empty.